The NakedNode verb code that builds the "Add new Item" and "Remove …" designer verbs spells out the full System.ComponentModel.Design namespace on every mention of DesignerVerb: in the return and list types, the private fields, the constructor calls and the TheVerb properties. This makes the file noisy and harder to read than the rest of the codebase, which is being tidied to use short type names with using directives. I want this file cleaned up the same way, with no change in behaviour. The verbs a node offers, their captions and their handlers should stay exactly as they are.

Right now AddNewCollectionItemVerb.VerbsForConfigurationNode returns a List of fully qualified System.ComponentModel.Design.DesignerVerb and builds one with the same long name. The two nested containers, RemoveCollectionItemVerbContainer and AddCollectionItemVerbContainer, each keep a _verb field, build it in the constructor with a caption ("Remove {0}" from GetCollectionItemHeader, or "Add new Item") and an EventHandler pointing at DoExecute, and expose it through TheVerb. Each of those spots repeats the full namespace. Nothing is broken. The file is just wordy, and it is out of step with the cleanup going on across the project, where PropertyAttributeService and the SystemWeb wrappers are dropping fully qualified generic and NakedNode names.

The simplest fix is to add a using for System.ComponentModel.Design and shorten every DesignerVerb reference. I considered a using alias for DesignerVerb alone, but a plain namespace import matches how the other files handle it. The thing to watch is name clashes. The file already imports the Enterprise Library design namespace and System.Windows.Forms, and the IUIService it uses has to keep resolving to the same type. System.ComponentModel.Design does not seem to declare an IUIService, but I should check that it adds no other type that clashes with these imports. If it did, an unqualified name would become ambiguous or bind to a different type. A clean build settles this. Any remaining references in the parts of the file I'm not editing, such as the DoExecute bodies, should also be checked so the file ends up consistent.

No signatures change in meaning. The shortened names resolve to the same types, so callers and IConfigDesignerVerb implementers need nothing else. A test only needs to confirm that the behaviour is the same as before. For a NakedConfigurationNode, the verbs produced should still have the same captions and the same count, and invoking them should still run the same handlers. A successful compile is the main check.